The player class drives its behaviour from bare integers. Animation and movement states are 0 to 7, colours are 1 to 8, and the two characters are 0 and 1. To know whether `case 6` means the rope pose or `Set_Color(7)` means red plus green, a reader has to trace the code. The stage and block code has the same problem, so the same value can be misread from one file to the next. I want every one of these values to carry a readable name. The game must behave exactly as it does now, including replays, map data and save data.

Right now the player object stores its pose as a plain int. Init_State and the three Calib_Graund_* methods set it to 0. Rising and falling choose between 2 and 3 with Check_Upper. Calib_Color sets 4. The rope setup sets 6, and Set_Nyaa sets 5 with a 30-tick timer that drops back to 0 once Get_Timer is at or below zero. The sprite-row switch maps each of these numbers to a cut_Y and a frame count. Two predicate switches group them into "can act" sets: one holds 0, 1, 5 and 7, the other holds 0 to 3. Colour works the same way. Values 1 to 8 each stand for one on/off combination of the three C bits, and Update_Color rebuilds that number from Check_Red, Check_Green and Check_Blue. The constructor switch selects a character with 1 for one sprite and 0 for the other.

None of this is wrong. It just cannot be read. The file already uses a shared DEF class for game states, so the natural fix is to give every family of values a named constant there. I will use OBJ_IDLE, OBJ_WALK, OBJ_JUMP, OBJ_DOWN, OBJ_C_IDLE, OBJ_NYAA, OBJ_ROPE and OBJ_EYE for the poses. The colours get COL_000 through COL_FFF, named by their RGB bits. The characters become P_LEON and P_TGMI. I could add a per-class enum instead. But the same colour numbers are used by the map loader and the colour block, and the character index is passed to Check_CharaState from the stage code. Keeping the names as shared int constants avoids casts across those call sites.

The hard requirement is that each constant keeps its current literal value. Stage files hold colour codes 1 to 8 directly, and replays depend on identical behaviour. So COL_000 must be 1 and COL_FFF must be 8, P_LEON must be 1 and P_TGMI must be 0, and the OBJ_ values must run 0 to 7 in the order above. The constants also have to be const, not static readonly, because they are used as case labels. A nice side effect is that the compiler will reject a duplicate case label if two names collide.

I also need to keep the colour names honest with their bits. Bit 0 is red, bit 1 is green and bit 2 is blue, so COL_F0F must be the value that sets bits 0 and 2, which is 6 today. Update_Color has to produce the same name that Set_Color decodes, otherwise the tint drifts. Reordering the sprite switch, where 6 is listed before 5, is harmless because case order does not matter.

The other users of these numbers need the same treatment: the stage code that builds players and checks the held character, the map loader's colour, number, enemy and switch codes, the colour block's cycle, and the shutter states. I will give those their own constant families in DEF. Comments that still quote raw numbers, such as the state 5 note near the nyaa timeout, can stay for now because they still match the values.

For tests, I want to check each constant's numeric value against the old literal. I also want a round-trip over all eight bit combinations through Update_Color and Set_Color, and a check that Set_Nyaa returns to idle after its timer expires. Finally, Check_ShadowPos should be true in the rope state, and a recorded replay should play back unchanged.